The locker command processor mixes up replies. A reply that arrives after its request has timed out, especially if it arrives twice, can make the next request come back empty. Stopping and restarting the reader breaks sending. Two processors on different ports interfere with each other's replies. Each request should get its own reply in all of these cases.

Today `SendFrame` sets `waitingFrame`, sends, and waits up to 500 ms on `_pool`. If the queued head belongs to another request, it returns null and leaves that head queued. So a late reply to an earlier frame sits at the head and spoils the next request. `_pool` is static and is created with a maximum of one. Every new `CommandProcessor` replaces it, so two ports share whichever one was made last. A second late release probably hits the maximum as well. The restart problem most likely comes from `SerialSender`: a `Thread` cannot be started twice, so the sender needs a fresh thread once the old loop has stopped.

I'll make `_pool` an instance field whose maximum is `int.MaxValue`. Before each send I clear `queue` and drain the semaphore with non-blocking waits, so only replies that arrive after the drain can wake it. I prefer this to matching by sequence number and skipping over stale heads, because draining is simpler and leaves nothing behind. The tests should pin down three things. A no-field frame gets null, two late replies follow it, and the next `RelaysFrame` still gets a `RelaysFrameResponse`. A stop and start of the reader still allows sending. Two processors sending concurrently each get their own responses across repeated rounds.